The option that leaves last-iteration colouring off is named as if it meant "none" (spelled NINGUNO in some drawing routines and Ninguna in another). That is misleading. Choosing it does not remove colouring: non-escaping points still get the normal palette, or a palette entry when drawn over the trap. Readers misread the checks that depend on it, and the two spellings make the routines look inconsistent. I want one name, used the same way in every drawing routine, that says this is the default behaviour. The pictures produced must stay exactly the same.

In this file, each drawing routine ends its escape loop with the same check. If `i = MaxIteraciones` and `auxOrigenColorUltimaIteracion > OrigenColorUltimaIteracion.NINGUNO`, the point either returns `ColorBase` or falls through to the trap or palette logic. The routines with multiple traps return `ColorBase` when `CapturaOrbital.NumeroCapturas = 0` or the position is `SOBRE_TRAMPA`. The single-trap routines use `Captura.X = -1.0F` as the "never captured" signal. The trapless routines return `ColorBase` unconditionally. When the origin is the lowest member, the code skips all of this. A point over the trap then takes `i Mod` palette length, which the comment illustrates as 1000 Mod 256 = 232.

The problem is only in naming. NINGUNO suggests that nothing colours the point. In fact it is the setting where ordinary palette colouring applies, so it is the default and not an absence. The comments ("anything above NINGUNO") carry the same confusion. A sibling routine compares with `Not ... = OrigenColorUltimaIteracion.Ninguna`, so the enum is reached under two spellings depending on which routine you read. I am renaming the member to `POR_DEFECTO` and updating every reference and comment in this file to match. The matching routines elsewhere in `AlgoritmoDibujo` get the same rename, including the `Enumeraciones.`-qualified references and the routine that used `Ninguna`.

I could have rewritten the checks as `<>` equality tests, which would drop the reliance on enum order. But the `>` comparison is used in every routine except the one that compares with `Ninguna`, and the comments state the ordering assumption openly. Changing the operator would mix a behavioural refactor into a rename. So I keep `>` and only replace the identifier. The member has to stay the lowest value of `OrigenColorUltimaIteracion`, and I need to confirm that in the enum declaration when I rename it there. The condition only stays equivalent if the numeric value is unchanged. Neither this member nor any other can be reordered.

There are edge cases outside the code paths. If settings or saved fractal files store the enum by name, renaming it could break loading of older data. That needs a look at the serialization code, and it may need a mapping from the old name. Any UI lists or resource strings that display the enum name probably need the same update. The routine that compared against `Ninguna` may point to a second enum declaration or an alias. I need to check that only one declaration remains after the rename, so the code still compiles. In the same pass, `UsoVariable.BASE` becomes `ITERACION` in the formula-argument setup. That is the same kind of clarification and also needs a matching change in its enum and wherever variables are created.

Everything else in this file stays as it is. `ColorBase`, the capture checks, the `SOBRE_TRAMPA` branch and the final palette lookup are not modified. Only the name inside the comparison and the two comment lines change.

A test should pin down that the output does not change. With the default origin, a point that reaches `MaxIteraciones` over the trap returns `i Mod` palette length. With a non-default origin, a point with no captures returns `ColorBase`, and so does one in the `SOBRE_TRAMPA` position. A trapless routine returns `ColorBase` at the limit. A check that the renamed member is still the minimum value of the enum would guard the ordering assumption.